Walk-bot spawns are supposed to come a random 10 to 29 seconds apart, but in practice a zombie almost always appears right after the 10-second mark. The spawn point should honour the full random delay so spawn timing actually varies.

Each frame, `Update` in `SpawnPoint` adds `Time.deltaTime` to `timer` and compares it with a fresh `Random.Range(10, 30)`. Because the threshold is redrawn every frame, any frame whose draw lands at or below the current timer triggers a spawn. Once `timer` passes 10, some frame draws a low value within a few frames. So the spread the comment promises, 10 to 29 seconds, collapses to just over 10. The integer overload excludes 30, and that part is fine.

I want to draw the threshold once and keep it until the spawn happens. I'll store it in a private `delay` field, set it in `Start`, and draw a new one where `timer` resets to 0 after `Instantiate`. Then each spawn gets its own fixed delay. The comment also needs to say the value is drawn once per spawn. `isNewZombie` still gates later spawns as before.

A test should turn zombies on, confirm no `WalkBotController` exists just before 10 seconds, and confirm one does appear within the following 20 seconds.